Spell abilities can't be targeted by ability handles for the player's own side. Spell cards belong to the attacking army, but every spell handle path only accepts the defending team. The result is that a spell handle built for the attacker comes back null, and one built for the defender points at the attacker's cards. Battles that play deck spells therefore can't resolve those spells' abilities. Spell handles should work for the attacker, whose cards they read, and resolve to nothing for any other team.

Right now the handle code reads spell cards and abilities from sim.mAttackingArmy. Four places decide whether a spell handle is valid, and all of them check for Team.Defender: resolving a single ability, enumerating all abilities, building a handle from a card index, and ForAllSpells. So asking for a spell handle with Team.Attacker gives RTSAbilityHandle.Null, and resolving one gives null. A defender handle, meanwhile, silently indexes the attacker's battle cards. The comment on the resolve path even says spell handles are "only built for Team.Defender", and it still admits the cards come from the attacking army. The team check and the data source disagree, and the check is the one that's wrong.

I could make the handle pick an army per team instead. That would mean inventing a defender spell source that the sim probably doesn't expose, since only mAttackingArmy is used here. The smaller and consistent fix is to flip all four guards to Team.Attacker and correct the comment to match. All four have to change together. If I miss one, a handle that was built fine would then fail to resolve or enumerate. The range check against BattleAbilities.Count on the card-index path stays as it is. The passive-index handling on the resolve path, where -1 means something other than a passive, also stays untouched.

Edge cases: a defender request should still produce Null or resolve to null rather than throw, and so should a null sim or an out-of-range index. A test should start a battle, play a deck card for the attacker, and confirm the spell handle resolves to the expected ability and enumerates BattleAbilities. It should also confirm that the same request for Team.Defender yields the null handle.